When the player enters the trigger more than once, the sound can keep playing forever instead of stopping after the configured number of seconds. Each entry should restart one countdown, and the sound must reliably stop once the countdown runs out.

Today OnTriggerEnter plays the AudioSource and calls InvokeRepeating("eltiempo", 1f, 1f) on every entry without clearing what is already scheduled. Repeated entries stack several repeating invokes, so tiempo is decremented more than once per second. Because eltiempo only stops on an exact match with zero, the counter can already be at or below zero on a later entry. In that case tiempo keeps going negative, the equality never holds again, and the invokes and the sound never stop.

I am fixing both causes. Before scheduling, I cancel any pending "eltiempo" invoke, so only one countdown runs per component. In eltiempo I change the test to "at or below zero", which makes the stop path safe against any overshoot. An alternative would be to guard the InvokeRepeating call with IsInvoking, but that ignores new entries instead of restarting the countdown. tiempo is not reset on entry, so a later entry after it has reached zero will stop after one tick. Whether it should be reset from a stored initial value still needs a look. A test should enter the trigger several times quickly and check that exactly one repeating invoke remains, and that the sound stops and the invokes end once tiempo is at or below zero.